When no device is present (no current Unity activity), the plugin wrappers for NewsBanner2, Mopub, Chartboost and Tapjoy answer failure codes to the notifier object themselves. This emulation of native callbacks is unwanted: callers should hear only from the native modules. The wrappers should become thin pass-throughs again, and the shared base should carry no state.

Right now each wrapper's constructor stores the current activity in a protected `activity` field on the shared common base. `setNotifier` records `notifierObjName` and `notifierFuncName`. Calls like `show` in the NewsBanner2 wrapper then run `AnswerWithoutDevice`. That helper looks up the notifier GameObject only when `activity` is null and a notifier name was set, and sends it the given failure code as a string. In this wrapper that code is `RESULT_FAIL_NO_BANNER`. The fallback spreads device-absence logic across every wrapper and keeps state only it needs, so I am taking it out entirely rather than patching it per plugin.

The activity goes back to being a local in each constructor, since only the `AndroidJavaObject` construction uses it. `setNotifier` just forwards to the native module. The `AnswerWithoutDevice` calls go away in NewsBanner2 `show`, Mopub `adCreate`, Chartboost `loadInterstitial`, and the Tapjoy featured-app and points calls. The common base becomes empty. Chartboost's interface no longer derives from it. The other interfaces still need checking, in case anything else reads those removed members. A test should confirm that with no device a call triggers no synthesized notifier message, and that setting the notifier still reaches the native object.